The column interaction diagram plots wrongly depending on window shape. When the drawing area is taller than it is wide, every x coordinate collapses onto the window offset. A wide window gets a truncated aspect ratio. The diagram should scale correctly for any window size.

Right now `aspect` is computed as `horiz / vert` with both operands int. That is integer division. An 800 by 600 area gives 1 instead of about 1.33, and 600 by 800 gives 0, which wipes out every x offset. Casting `vert` to double gives the real ratio: 1.33 and 0.75 in those cases. I'm doing the cast at the division rather than changing the fields' types, because `horiz` and `vert` are probably used as pixel sizes elsewhere. I'm assuming `aspect` is itself a double. I need to confirm that, or the fraction is lost on assignment.

While here, the `xlen` branch assigns `xscl = yscale = hrange / xlen`. That overwrites the `yscale` just set with the 0.85 factor and leaves `yscl` unset, which looks like a typo. I'm making it `xscl = yscl`. A test should check the aspect for a portrait and a landscape size, and check that `yscale` keeps its 0.85 factor in the `xlen` branch.